The two legend-palette helpers DWC and FWC, which draw a series' palette steps by combining its draw data, no longer fit the types the series hand them. The draw-data lists they receive from the surface series are probably held as plain object lists, while these helpers expect a list of DrawData. The code needs to accept what the series provide and still pass a proper DrawData list to CombineDrawData, so the project builds again and the legend and palette rendering for these series looks and behaves exactly as before.

Right now DWC and FWC declare drawDataList as a List of Arction.RenderingEngine.DrawData. They fill it from whichever series type matches, starting with SurfaceGridSeries3D. If it is non-null, they hand it to m_rd.CombineDrawData with false and true, draw the combined result and dispose it. The branches that fill the list probably pull collections stored as List<object> on the series, so the assignment no longer type-checks. Other parts of the code are moving loose object locals to DrawData, but the list these helpers get is still an object list, so the mismatch lands here.

I could change the stored series collections to DrawData lists, but that reaches into series code whose other users still need a look. Instead, both helpers will declare drawDataList as List<object> and convert only at the CombineDrawData call, using Enumerable.OfType<DrawData> followed by ToList. I prefer OfType to Cast because Cast would throw on any entry that is not DrawData, and OfType skips it. That is a real difference, though. OfType also drops null entries, which the typed list could have carried into CombineDrawData before. I have to check that CombineDrawData did not rely on nulls or on element positions. ToList makes a new list, so the series' own list is not changed, and only the combined result is disposed, as now.

The same edit has to go into both DWC and FWC, and the branches that assign drawDataList need a look to confirm they compile against the object list. A test should render the palette for a SurfaceGridSeries3D through both helpers and show the combined draw data matches the earlier output. It should also cover a list with a null or non-DrawData entry, to pin down that these are skipped rather than thrown on.